Across the Common code, many public members carry XML doc summaries that only restate the member's name. Examples are "Voltage." on Volt, "Number of the device." on DevID, and "Current in unit." on Curr(unit). These comments add no information and make the record, channel and calibration classes much longer to scan. They also tend to drift out of date when the code changes. The wanted outcome is that these name-echo summaries are gone. Comments that explain something a reader could not get from the name and signature stay. Runtime behaviour must not change.

The record class here has a set of accessors, and many of them have a three-line summary that repeats their name. The display-value methods Volt, Curr, CCap, DCap, CEng, DEng, TotalCap and TotalEng all take a Unit.UnitIndex and return SystemUnit.ToDisplayValue of the matching field. Their comments only add "in unit", and the parameter type already says that. ATime wraps _aTime in a DateTime. CycleID, SubStepCount, SubStepID(index) and StepType return a field, a list count, a list element and a cast. None of these summaries tells a caller anything the signature does not. The same pattern appears in the channel classes and in CaliXwjBox, including one on a private constant, TempOffsetCount.

My rule is to delete a summary when it paraphrases the identifier, and to keep it when it carries a fact the name hides. The siblings show this rule in use: Is10000Accuracy keeps its comment, and so do the members around StepIndex and TotalTime. So I do not strip every doc comment in these files. I considered rewriting the weak comments into better ones, for example saying what unit conversion ToDisplayValue applies. But that belongs with SystemUnit, not repeated on each accessor, so plain removal is cleaner. A borderline case is ATime's "When the record was taken". It hints at meaning, but the name plus the DateTime return type carries almost the same meaning, so it goes too.

Only comments change, so no method bodies, signatures or region markers move. I still need to check the project settings. If documentation file generation is on with warnings treated as errors, missing public summaries would raise CS1591 and break the build, and the whole sweep would need that warning suppressed or the setting reviewed. No new test is needed. The build should stay clean, and the existing tests should pass unchanged, which confirms that nothing but comments was touched.